In the check-in grid layout setup of CheckInMag, the local holding the computed cell width is named "onece". The name says nothing about what the value means and reads like a typo. Readers of the sizing logic have to work out what it is. Give it a name that makes the grid sizing easy to follow, with no change in behavior.

The sizing code divides center.rect.width by 4 to get one column's width and stores it in a local called onece. That value is then used as the x component of gridLayoutGroup.cellSize. The comment above already talks about four columns across the view and gives a 400x630 view giving 100x195 cells. So the value is plainly the cell width, and the current name hides this next to the clearly named cellHeight. Renaming it to cellWidth makes the pair read symmetrically and matches the comment.

The local is only used in the cellSize assignment two lines below it, so those are the only two spots to touch. No field or outside reference is involved. The arithmetic stays the same, as do the spacing of (0, 22) and the content height of (cellHeight + 20) * 8. Since nothing observable changes, no new test is needed. At most, a check that cellSize still comes out as 100x195 for a 400x630 center would confirm the behavior is identical.